Several local variables in SystemControl have cryptic or misleading names, and that makes the code harder to read. The upper-corner screen projection is called touchPos, though it has nothing to do with touch. There are also abbreviations such as mfb, isdy, ucs and ac. A reader has to trace each one back to its assignment to work out what it holds. These locals should have names that describe their contents. The behaviour must stay exactly as it is. This is a readability pass and part of a wider naming cleanup in the gameplay scripts.

In the border setup, SystemControl projects two screen corners at depth 3 through GameCamera.ScreenToWorldPoint. The (0,0) corner is stored in minPos. The (Screen.width, Screen.height) corner is stored in touchPos, and then border_maxx and border_maxy are read from its x and z. The name touchPos is wrong. Nothing here involves a touch, and its partner is already called minPos. Someone skimming the code could easily think the max borders depend on input. Renaming it to maxPos makes the pair read symmetrically and matches what border_maxx and border_maxy mean.

The other cases are abbreviations that hide the type or purpose. In the exit-query toggle and the hide routine, mfb holds a UIExitQuery component. In two places, isdy caches Map.Instance.IsDynamicCreated before Dispose is called. In the guide-info routine, ucs holds a Guide_TipInfo. In the ending routine, a second ucs holds an EndManager. In the troop-boost handler, ac is the skill animation name from AppConfig.GetWuJiangSkillAnimName. I'll give each of them a name that states what it holds: exitQuery, isDynamicCreated, tipInfo, endManager and animName. I'm leaving short names such as zaf, go, vec and anim as they are. They are used right next to a clear type or constructor, so renaming them adds churn without much benefit.

I considered making broader changes while I'm in here. The isdy pattern appears twice and could become a shared helper. The exit-query component could be cached in a field. Both would change structure, and in the isDynamicCreated case the order matters: the flag is read before Map.Instance.Dispose() runs and is then used to decide whether to deactivate the GameObject. Pulling that into a helper is a separate decision. Keeping this a pure rename means a reviewer can confirm at a glance that no logic, call order or argument changed.

The edge cases are all about scoping. In the exit-query toggle, the if branch and the else branch each declare their own local. Both will now be called exitQuery, and that is fine because the blocks are sibling scopes, the same situation mfb was already in. I need to check that none of the new names collides with a field or parameter in its method. For example, animName must not already exist in the troop-boost handler, and endManager must not shadow a field in the ending routine. C# would reject a clash with an enclosing local, but a field would silently be shadowed. That wouldn't change behaviour here, since each local is only read a few lines after it is assigned, but it would be confusing. The comments describing the X/Z plane mapping still apply and stay as they are.

The same cleanup goes into other scripts. PlayerGestureControl has the misspelled field TouchDownPostion, which becomes TouchDownPosition. Its assignment site has to be updated, and any other reads of it in that class need a look. Guide_SmallMap1 has a braced case where a count is called i and the loop variable is y. I'll swap them to count and i, and reword the scope comment, which named the old local.

No new behaviour needs a test. The check is that the project compiles and that a quick run behaves the same as before. In that run, the playable bounds on each axis should still come out correct. The exit dialog should still toggle on repeated back presses. Dynamic and static maps should still be handled differently on restart and exit. The troop-boost animation should still play at the castle. Tap-and-drag selection of castles should still work.